When a game's runtime runs a garbage collection between a View call (popups, setting popups disallowed, fetching the web open key) and the next Base_RunCallback, the native side can end up invoking a callback pointer whose managed delegate has already been collected. The caller's completion callback should still fire reliably after such a collection.

Today the View wrappers pass method groups such as ViewNative.OnPopupFinishedNativeImpl straight into View_AutoPopup, View_NewsPopup, View_SetPopupDisallowed, View_FetchWebOpenKey and the rest. The comment there claims a static method needs no per-call delegate kept alive, but that is wrong. The compiler builds a fresh delegate for the marshaller at every call. Nothing holds that delegate once the P/Invoke returns, yet native code keeps the function pointer until Base_RunCallback dispatches. A collection in between can free the delegate and its thunk.

I'll give ViewNative a static readonly delegate field for each native callback: popup finished, set-popup-disallowed finished, and fetch-web-open-key finished. Every call site passes that field instead of the method group, and the misleading comment gets corrected. One static instance covers all calls, because per-call state is already found through the wrapper's CallerIdentifier. Pinning with GCHandle per call would also work, but it needs freeing on every path. Base's callbacks need the same treatment, the repeating notification ones included. A test should start a popup, force full collections with finalizers run, then call Base_RunCallback and assert the success result arrives.